When a download fails, the caller never finds out. The error is only logged, and the caller's try block never sees it. Callers need to await the download and receive its failure. Separately, query-string values are sent without URL-encoding, so a value such as "a&b" corrupts the request. Values should be encoded.

Download is declared async void. The caller therefore has nothing to await. Its catch logs the error and rethrows, but the rethrown exception escapes onto the synchronization context instead of reaching the caller's try block, as the doc comment admits. The fix is to return Task, with the same body. Returning a Task is the standard shape for this, and callers can await it. Every existing call site still needs a look. A call that ignores the returned task would now lose the error silently, so those calls must await the task. I will rewrite the summary so it says errors are logged and rethrown to whoever awaits. A test should await Download against a missing URL and assert that it throws, here an InvalidOperationException.

In the query-string builder, values are appended raw with AppendFormat, so "&", "=" and spaces break the parameter list. I will pass value.ToString() through Uri.EscapeDataString, so "a&b" goes out as a%26b. The old `value ?? ""` fallback probably never helped. The surrounding condition already calls value.GetType(), which would throw on null before the fallback is reached.